The coil engine's arrow does not reliably reach the angle it is asked for. Lowering it to a smaller positive angle, reversing it mid-motion or resetting it while it moves leaves it wrong or fighting itself. It should follow each new request and stop cleanly on reset.

Right now `DetermineAngle` picks a direction only from the sign of `angleRage`. Any non-negative target starts `AnimationArrowPlus`, so going from 30 down to 10 still counts upward. Zero starts both coroutines at once. Because they are started with enumerators rather than by name, nothing ever stops them. A new request stacks another coroutine on top of one that is still moving the arrow. `ResetObject` zeroes `step`, `angleRage` and the arrow while an animation is still running, so the arrow probably drifts away again.

I'll compare `angleRage` against `step`, which probably tracks where the arrow currently is, so that direction is relative to the current position. When they are equal, neither coroutine starts. To stop earlier runs, I'll start and stop the coroutines by string name, since `StopCoroutine` by name only catches ones started that way. That also limits me to the single argument, which is fine here. `DetermineAngle` and `ResetObject` both need to stop both coroutines first. A test should cover rising then falling to a smaller positive angle, reversing mid-rise, and resetting mid-rise so that the arrow ends at zero.